Saving or loading the source application settings through the shared XML serialize/deserialize helpers fails, because the settings class and the enum it holds share the type name SourceApplication. These settings should round-trip like the other settings types, without changing the existing file format.

Right now the settings class Settings.SourceApplication has an Application value of the enum Enums.SourceApplication, which has the single member Inventor. XmlSerializer maps both to the XML type name SourceApplication in the same empty namespace. When it builds a serializer for the class, it probably sees that clash and refuses to create one, so SerializeToXML and DeserializeFromXML both fail for this type. The GlobalSettings round-trip in the test works because nothing there collides.

I could rename the class or put an XmlType on it. But the class name is probably the root element of files that already exist, so changing it could break loading them. Giving the enum its own XML type name, SourceApplicationEnum, avoids that. Enum values are written as text such as Inventor, so the enum's type name should not appear in normal documents. I still need to check that no schema or xsi:type use depends on the old name. The test should write a default Settings.SourceApplication to the same file and read it back, expecting Application to be Inventor.